A unit moving along a road reports its status with the old values RETURNING_TO_BASE and GOING_TO_POI. The status names have been reworked. When the move task runs, it should report the current status for heading to base and for heading to any other destination, so the status display stays consistent.

When the task starts moving, it gets a move task from the unit with GetMoveTask. It casts that to RoadMoveTask and sets the unit's status from _isGoingToBase before it runs the move coroutine. Today the status is RETURNING_TO_BASE or GOING_TO_POI. The status enum is being renamed, so this call has to use GOING_TO_BASE and GOING in their place. Both branches have to map across, or the non-base branch ends up with a stale or missing value. Nothing else in the coroutine needs to change; the move still runs the same way.

Another file has to be imported, the util namespace alongside the existing utils. That is probably where the reworked status type or a helper now lives, and I still need to check which one. Other callers of the old values need a search too. A test should check that a base-bound move sets GOING_TO_BASE and any other move sets GOING.